In the role assignment panel, the title label under the blue job section's character panel is bound to the general title field instead of the subtitle field. Text meant for the blue panel's subtitle never reaches that label, and the general title reference may point at the wrong label. The blue panel's title label should be driven through the subtitle reference so each label shows its intended text.

In the component's setup, the lookups bind scene objects to fields by path. The label at "Root/ScrollRoot/VerticalLayoutRoot/JobRoot_blue/bg_blue/CharacterPanel/TitleBG/Title" is currently stored in TitleTxt. Its siblings in the same CharacterPanel, the buttons in ButtonGroup and the MilkImage, FeedImage and PackedImage icons under TitleBG, are bound to their own fields. Because this one label goes into TitleTxt, any code that writes to SubTitleTxt does not update it. If TitleTxt is also bound to another label elsewhere in the setup, one binding overwrites the other depending on order. That second binding is my inference and still needs a look through the rest of the method.

The fix is to assign this lookup to SubTitleTxt and leave the path alone. The object in the hierarchy is right; only the field it lands in is wrong. Renaming the GameObject or adding a new field would touch the prefab or the class layout for no gain. No other file changes, so SubTitleTxt is probably already declared in this class. I still need to check that, and check that nothing else in the setup assigns SubTitleTxt or relies on TitleTxt meaning the blue panel's label. A test should open the panel and confirm that setting SubTitleTxt changes the blue character panel's title. It should also confirm that TitleTxt still refers to a valid label and is not left null.